Two player-state bugs need fixing. Pressing grenade during another locked action, such as a reload or an ongoing throw, starts a second throw and breaks the action sequencing. After the player dies, delayed action callbacks still fire on the dead character. Both should be blocked so death and action states stay consistent.

Today GrenadeDisaim checks only `aimed` before calling LockState and starting the throw. It never looks at `lockedState`. A grenade press while some other action already holds the lock still goes through. It locks again and starts its own sequence, and that sequence probably schedules its own delayed unlock. That can cut the other action short or leave the unlock timing tangled. Adding `!lockedState` to the guard makes a press while the lock is held start no throw. This matches how the doc comment already describes the aim precondition, so I'll extend that comment too.

KillMain disables the joystick, motor control, animation and weapons, but it leaves any Invoke-scheduled callbacks alone, so those still run after death. Calling CancelInvoke at the top clears them before anything else is shut down. It cancels every pending Invoke on this component, which is fine because the component is being retired for good. A test should check two things. A grenade press while the state is locked must not start a throw. A kill in the middle of an action must leave no delayed callbacks to fire afterwards.